The "smaller quantity" step of the retrieval strategy does the opposite of its name. It books a whole group whose sum is above the open rest quantity, so it over-books and drives the rest negative. It should only take whole groups that fit below the rest and leave the remainder for the next pass. For example, when every location holds more than 4 pieces and 4 are requested, the smallest location, A, should be broken open for exactly 4.

Today `KleinereMenge` groups the stock rows and keeps only groups whose `xSumMenge` is greater than `BBL.BookInventory.Bookings.RestMenge`. It orders them by `lppprio`, then by sum descending, then by `aolago1`, and books the first one whole. Because of the descending sort on an "above the rest" filter, it grabs the biggest group within a priority. It then subtracts its sum, so `RestMenge` goes negative, as the old comment itself says (rest 5, sum 8, giving -3). That contradicts the method's name and means a request of 4 consumes a whole large location instead of 4 pieces from the smallest one.

I flip the filter to a strict `<`. With the existing ordering, the step then picks the largest group that still fits below the rest, within priority. I keep the ordering as it is. A group exactly equal to the rest is excluded; that is probably the job of the full-quantity step, but I should check. After a booking the rest stays positive (rest 5, sum 3, leaving 2), so the loop calling this step must now run further passes. When no group qualifies, `grpResult` is null and `MengeGebucht` is not set. I need to confirm the caller stops on that and falls through to breaking open the smallest location. The summary and the inline comment are updated to match. A test case for strategy 3 with quantity 4 and expected "11:4" pins down the case where only larger locations exist.